A job's worker configuration written in the documented form, with spaces around '=' (for example "CpuCount = 4"), is ignored on Hyper-V, so a preheated worker is not recreated with the job's settings. Also, when a VM deletion fails during recreation, the worker should stay in Maintenance instead of being pushed straight back to Create.

When a job supplies a worker config, each entry is split into parts. `part[0]` goes straight to `typeof(WorkerConfiguration).GetProperty`. With "CpuCount = 4" the name is "CpuCount " with a trailing space, so the lookup returns null and the setting is silently dropped. Trimming the name before the lookup fixes that. The value side probably needs a check for surrounding whitespace too. The test I want runs a preheated Hyper-V cloud, brings its worker to Ready, and submits a job with "CpuCount = 4". It then waits for the worker's metadata to report `CpuCount` 4.

`RecreateWorker` calls `DeleteWorkerInternal` and then always sets `Create`. On failure, the delete path calls `EnableMaintenance` and returns without throwing, so that Maintenance status gets overwritten at once. I'll set `Create` only when `Metadata.Status` is not `Maintenance`, the same as in the Parallels agent. Two smaller fixes belong here. After cancelling `countersCancellationTokenSource`, I'll await `performanceCountersTask` so polling has stopped before the counters are sent. I still need to check whether that task ends with a cancellation exception. In `Stop`, I'll null `_cancellationTokenSource` after disposing it, so a second call does not touch a disposed source.